The product deletion transformers in the catalog connector have sloppy naming that makes them harder to read and search. The private helper that builds a transformed item for a product deletion has a misspelled name, "Tranformed" instead of "Transformed", in both deletion transformers. Several locals carry vague names such as res, val and id, which hide what they hold. Clean this up so the spelling is correct and consistent across both classes and every variable says what it contains. There must be no change in behaviour. This is a readability fix only.

In this transformer, the loop over deletions calls GetTranformedItemForProduct, which resolves a product code from the deletion's RecordId and looks it up in productsMap. The sibling transformer has the same typo in its helper. The typo is the main irritant. Anyone searching for "Transformed" misses these methods. Both definitions and their call sites need renaming together, or the code won't compile. The methods are private, so I expect no callers outside each class, though a quick search is still worthwhile.

While I'm in here I want to fix the opaque locals. In GetContentReferences, res becomes contentReferences, since that is what the list accumulates and returns. Further down, in the relation bookkeeping, val holds the result of FirstOrDefault over relationsPerOldProduct keyed by other.ID. It is checked with Key==0 to decide whether to add a new entry or append relation.Key to the existing list, so existingEntry describes it. I'm deliberately not touching that Key==0 check. It relies on the default KeyValuePair when nothing matches, and a TryGetValue lookup would read better. Swapping it in, though, is a logic change, and this pass is only about renames. In the other transformer, id from _referenceConverter.GetContentLink becomes contentLink. I'll also return the SelectMany in GetAllRelationsIncludingSiblingRelationsFromVariations directly instead of through a throwaway local.

Nothing here alters control flow, conditions or return values, so there are no new edge cases. The existing deletion transformer tests, if there are any, should pass unchanged. If a test is worth pinning, it is one that feeds a product deletion and a variation-only deletion through each transformer and checks the yielded TransformedItem entries. That would confirm the renamed helpers still skip deletions whose resolved code isn't in the product map.